Some tutorial (FTUX) steps have no voice-over line, either for the hint or for the completion, and for those the lookup gives back an empty name. Today that empty name goes straight to the voice-over controller each time a step starts or finishes. Steps without a line should stay quiet and cause no errors. Separately, the tutorial context exposes an `IsTutorialOver` accessor that should no longer be public.

Right now the step-start path passes `VoiceOverDataUtils.GetFTUXStepHintVO(CurrentStep)` straight to `VOController.PlayVoiceOver`. The step-completed path does the same with `GetFTUXCompletedStepHintVO`. Neither checks the result. For steps that have no line, the lookup probably gives back an empty string. What `PlayVoiceOver` does with an empty or null name still needs a look; it may log a missing clip or try to play nothing. I want one small protected helper that both call sites use and that returns early when the name is null or empty, which covers both cases. Putting the check in the caller keeps the controller unchanged and makes it clear that a missing line is expected here rather than an error. Making the helper protected lets subclasses use the same rule. I also remove the public `IsTutorialOver` accessor while leaving the backing field `m_IsTutorialOver`. Any outside readers have to be found and updated, and other files probably change with this.

A test should cover several cases. A step whose hint name is empty should make no `PlayVoiceOver` call, and the same goes for a null name. A step with a real name should still play it at step start and at completion. The step timer should still advance to `NextStep` whether or not a line played.